For fast-binding assays, the automatic incubation time works out below 10 seconds, and the IncubationTime setter then throws. Setting up such a titration should not crash. The auto-computed time should instead fall back to the shortest incubation the assay accepts.

Today the auto incubation time is three time constants at the lowest concentration, 3 / (OnRate * ConcentrationLowest + OffRate), divided by 60 to give minutes. The existing comment says results below TEN_SECONDS_IN_MINUTES make the IncubationTime setter throw. With a high OnRate or a high ConcentrationLowest, the computed value drops under that floor and the exception escapes from this auto-calculation path. I could loosen the setter or catch the exception. But the setter's lower bound is a real constraint of the assay, and catching would leave the previous time in place, which is stale. Clamping with Math.Max against TEN_SECONDS_IN_MINUTES keeps the setter strict and yields the nearest valid value.

The view-model command computes the same formula from Kon, Koff and concentrations.Min(). It also rounds with "0.#", which can turn a small value into 0. It needs the same clamp, using TitrationAssay.TEN_SECONDS_IN_MINUTES. A test should cover three cases. Fast kinetics should give exactly the 10-second floor with no exception. The example kon = 63000, c = 3.6e-8, koff = 0.061 should still give about 0.79 min. A value just above the floor should stay unchanged.